The shared test account starts with only 50,000 gold, which is probably too little for some purchases the tests want to exercise. Raise its starting gold to 400,000 and update every expected top-bar gold figure so the existing tests keep passing.

The item test upgrades a player skill and then checks the TOP_Goods label. With the current starting gold of 50,000, it expects 49,900, so the upgrade costs 100 gold. Once the account starts at 400,000, the same 100-gold cost should leave 399,900. Every other check in this test stays as it is: the material count, the PlayerPrefs entry and the help article. Only the gold figure changes. Costs should not move, so each expected balance simply gains 350,000.

The same shift has to be applied wherever the top bar or the account panel shows gold. That covers the login, shop, hero, lobby and item tests. The guild fight test currently reads TeamInfo by position. A richer fixture may reorder that list, so it is better to look the team up by team_idx than to hard-code an index. Probably other fixture data changes alongside this and still needs a look.